When two ships are close to the same mineral in the same frame, each ship collects it, so one mineral is counted twice. Each mineral should go to exactly one ship, so that the ships' combined mineral totals match the number of minerals actually collected.

Right now FixedUpdate loops straight over MineralController.instance.minerals. Any mineral within collectReach gets Destroy called on it and numMinerals is incremented. Destroy is deferred to the end of the frame, and the comment says the mineral leaves the list only when its OnDestroy runs. Until then it stays in the list. So a second ship whose FixedUpdate runs later in the same step still finds it and counts it again.

The fix is to take the mineral out of the list the moment it is collected, through MineralController's DestroyMineral, before calling Destroy. Removing from the list inside a foreach over that same list would throw, so I iterate over a copy made with ToArray instead. A reverse index loop would also work, but the copy is simpler and stays readable. A per-mineral "collected" flag would leave stale entries in the list, so I prefer removal. OnDestroy will probably try to remove the mineral again later. That needs a check, to confirm a second removal of an entry that is already gone is harmless.

The test should spawn a second ship within reach of the first, fill one mineral, and assert that the two ships together hold 2 minerals, the one collected earlier plus the new one. Double counting would push that total above 2.